Several UI tests read the first column of a DataGridView, and each spells out the same row-casting expression or keeps a private copy of it. The shared test base should offer this read once, so the tests read the same way and a fix to it lands everywhere.

Today DeletedFilesTests has a private Listed helper that casts a grid's rows to DataGridViewRow and collects Cells(0).Value into an array. FileJobTests repeats that same expression inline when it captures what the generations dialog (Form2's Generations grid) shows. The abstract ProgramTest base already holds similar shared helpers: one that reads the second column of Main.List as strings, and Click, which raises OnClick through reflection. A first-column reader fits beside them.

I'll add a Protected Shared Listed(grid As DataGridView) to ProgramTest. It returns Object() rather than strings because callers compare raw cell values. Then I remove the private copy from DeletedFilesTests and point FileJobTests at the shared one. I probably need to check that both classes inherit from ProgramTest, and that no other test class keeps its own Listed that would now shadow the base one. Behaviour does not change. The existing tests passing unchanged is the check.